Both payment engine classes in BelviLix.Common carry their own copy of the code that maps a CommandType to the engine's command enum. They also each build a PETransaction from an xTransaction response, one inline and one in a private helper. The copies can drift, for example in how the authorized amount is formatted or which commands map. I want a single shared definition that both engines use, with no change in behaviour.

Today this engine has a private static ToEngineCommand that maps CCSale, CCAuthOnly, CCCredit and CCVoid to their EnumCommandType values and returns None for anything else. After SendAsync it builds the PETransaction inline from the response fields, using null-conditional access. It formats ChargeAmount with the invariant culture and stamps DateTime.Now. SDKPaymentEngine holds identical copies of the mapping and of a ToTransaction helper. I'll move both into the shared common class as protected static members. Each engine then calls ToEngineCommand and ToTransaction(response, args.ChargeAmount), and both private copies go. The inline initializer is no better than a helper, just the same code written twice.

Behaviour has to stay exact. A null response still yields a transaction with null fields. The amount string stays culture-invariant. The success check on xResult == "A" and the fallback failure message stay where they are. I should check that both engines really derive from that base so the protected members resolve. The base refers to Domain.Models.PETransaction, so I need to confirm that is the same type used here. A test should pin the four mappings plus the None default. It should also check that a null response gives empty fields and that the amount string uses a dot decimal under a non-English culture.